When the grid asks the server for new rows through the AJAX new-row request, every row that comes back carries the same FECABID control name instead of consecutive indexes. The rows then collide on the page. Each returned row should get its own sequential, zero-padded index, starting from the one requested.

In the new-row handler, the loop calls sendrow_122 and SubsflControlProps_122 for each index up to nRC_Grid. Between those two calls it advances nGXsfl_12_idx and rebuilds sGXsfl_12_idx, with a wrap to 1 when subGrid_Islastpage is 1 and the next index passes subGrid_Recordsperpage. The loop itself advances, yet the rows come out with identical names. So inside this method the two names probably resolve to locals that shadow the instance fields. The row helpers probably read the fields, which never move.

I could remove or rename the locals. But they probably drive the loop condition, and touching their declaration risks more than needed. So I assign the new index and padded string to both the local and this.field in one expression, and the wrap-around rule stays the same. The test should stop merely counting two FECABID names. It should assert the exact ordered names for the request "3,2,0002", so a repeated index fails.